Gamepad buttons don't line up with what the menus and game code expect. The Xbox controller reader files each face button and shoulder under keyboard-style names such as Z, X, A, S and SHIFT_L, while other screens check buttons through different enums or nested button types. Code that asks whether the pad's A was pressed can end up reading a different slot. There should be one button vocabulary that every input device fills and every screen reads, so that A means the pad's A everywhere and the same presses work the same way on every screen.

Right now XboxInput sizes its `buttons` and `prevButtons` arrays from `(int)TWButton.END` and indexes them with casts of TWButton members. The face buttons are stored under keyboard-flavoured slots. The pad's A goes into `TWButton.Z`, B into `TWButton.X`, X into `TWButton.A` and Y into `TWButton.S`. The shoulders go into `SHIFT_L` and `SHIFT_R`. Elsewhere, one menu reads `(int)InputEnum.Start`, `InputEnum.X` and `InputEnum.A`, and others read `Input.Buttons.A` and `Input.Buttons.DPadLeft`. These are three vocabularies over what is meant to be a single `buttons` array. Whether their numeric values agree still needs a look. Even where they happen to agree, a screen asking for "A" can easily be handed the slot the Xbox reader filled from the pad's X button.

The fix is to make `Input` the one source of truth. It gets integer constants `A`, `B`, `X`, `Y`, `LB`, `RB`, `BACK`, `START`, `UP`, `DOWN`, `LEFT`, `RIGHT` and `END`. XboxInput writes each pad button into the slot that carries its own name: `state.Buttons.A` into `Input.A`, `LeftShoulder` into `Input.LB`, and so on. I'm choosing plain integer constants over another enum for three reasons. The arrays are indexed by int. `NewPress` switches on an int. And the `case Input.START:` labels need compile-time constants, so every `(int)` cast goes away. It also lets the new `Direction` enum set its members straight to `Input.UP` and the other direction constants, so a direction doubles as an input index. I'm not keeping TWButton alongside with remapped values, because that would leave two names for each slot, and two names per slot is exactly how the confusion started.

The behaviour of XboxInput otherwise stays the same. `Update` still returns early when `playerIndex` casts to -1. It still copies the current state into `prevButtons` over the full `END` range before reading new state. When any d-pad direction is held, it sets `useKeyboard` and forces `L_Stick` to ±1, with up giving -1 on Y. Only when the d-pad is idle does it fall back to the thumbstick, setting the direction buttons past `tol` and copying the processed stick into `L_Stick`. The START and BACK cases in `NewPress` keep their edge-detection logic, which is current pressed and previous not pressed. Only their indices are renamed.

The edge cases sit at the boundaries. `END` has to stay one past the highest button constant, or the copy loop and the arrays will be too short. The constants must not collide, because the d-pad and the thumbstick both write into the same `UP`, `DOWN`, `LEFT` and `RIGHT` slots by design, and no other buttons should share those slots. Other input devices, such as a keyboard reader, also fill this array, so they need the same renaming. Otherwise they will quietly keep the old letter mapping.

All the call sites move too. The menu that uses `InputEnum` switches to `Input.START`, `Input.UP`, `Input.X`, `Input.A` and `Input.BACK`. The character select and stage select screens switch from `Input.Buttons.*` to the flat constants, with `DPadLeft` and `DPadRight` becoming `LEFT` and `RIGHT`. After that, TWButton, InputEnum and `Input.Buttons` probably have no users left and can be deleted. I'll search the project for them before removing anything.

For tests, I want to drive real pads rather than stub `GamePadState`. SDL's virtual joystick, attached before the game starts, lets MonoGame's GamePad see players One to Four. The tests should cover these cases:
- Pressing the pad's A, B, X, Y, LB, RB, Back and Start each shows up in the matching `Input` slot and nowhere else.
- `NewPress` fires on the first frame only.
- A d-pad direction sets its slot and forces `L_Stick` to ±1.
- A stick pushed past the tolerance with the d-pad idle sets the matching direction.
- A menu reacts to A as confirm and B as back.